When a player goes from a wheel screen into the shop through the remove-ad button and then comes back, leftover wheel state gets carried over. Newly opened or made wheels can show the wrong style or fail to spin and pick correctly. Leaving for the shop should leave no wheel state behind.

Right now, releasing a touch on removeAd goes straight to Application.LoadLevel("ShopSecnes"). It does not reset anything first. The static flags stay as they were: ScrollView.Rendering, selectDefine, create, Template_index and ContrlScript.rotation. Because they are static, they outlive the scene load. When the player comes back, the next wheel scene probably starts thinking a style picker is open, a template is selected or a spin is in progress. It would then draw or behave wrongly. The simplest fix is to clear those flags just before loading the shop: the four booleans to false and Template_index to -1. This follows the reset style the code already uses. It avoids adding scene-start cleanup whose reach into other paths would still need checking. Other exits that may also leave these statics set still need a look.

The test should cover both halves. First, go into the shop from the wheel-making flow and back, then open a saved wheel. Check that its panel shows style_3 and its labels, such as "看电影". Second, go to the shop from a started wheel, come back, start another wheel and check that it really spins, with angularVelocity magnitude above 1. After waiting 20 seconds, the result window should name the segment under the pointer.